When a loose shopping list is printed with two stores, the second store can come out as an empty page even though nothing is assigned to it. The second store should print only when it actually has entries, as the department print already does.

In the two-store PrintLoose, each store prints only when EntriesByDept.Count is above zero. Its comment says this department-count check differs from the department print, which checks entry count. A store that was not found on load is now created empty but with its departments already grouped, so it can hold department groups with no entries. For store 2, that means the department count can be non-zero while the store is empty, and a blank page prints.

I am switching store 2's check to Entries.Count, which is what the department print relies on. I am leaving store 1's check on department count as it is. Store 1 is the main list and is normally printed anyway, so I am limiting the change to the store that can be blank. I am also updating the doc comment to describe the split. A test should pin down that a two-store loose print with an empty Store2 that has grouped departments prints only Store1, and that a Store2 with entries still prints.